The world-map drawing code is cluttered with redundant numeric casts around the lord marker position and its effect sprite coordinates. These casts hide what the arithmetic does. I want them gone, with the marker and effect drawn exactly where they are now.

In this part of the world view, the marker for `worldMarkLord_` reads `lord.position_[0]` and `[1]` through `(int)` casts before passing them to `GetIsometric`. Later, `DrawSeb` gets `(float)(w + 85)` and `(float)(h2 + 20)`. `w` is already declared `float`, so that cast does nothing. If `h2` is an int, the implicit conversion to float gives the same value as the explicit cast. Dropping the `(int)` on `position_` only compiles if its elements already convert implicitly to `int`. I need to confirm that on `LordData` rather than assume it. If they were floats, the cast would be doing real truncation and would have to stay.

This is purely cosmetic, so nothing about coordinates or drawing order should shift. The related view code is getting the same treatment: `DrawSeb`/`DrawString` argument casts and the `barScale` divisions, where `/ 240f` already forces float division. A clean build is the real check here. Beyond that, I'd compare the marker and `seb[48]` effect placement before and after to pin down unchanged pixels.